The controller factory currently hands the same cached controller instance to every request for that controller type, so concurrent or later requests share one object and its per-request state. Each request should get its own controller. Cache setup should also hold up when requests arrive at the same time.

Right now GetCachedController lazily creates m_controllerCache, maps the controller name to a type (unknown names fall back to SysaVoController), builds a controller when the type isn't cached yet, and then returns m_controllerCache[type]. That stored object is shared across all requests. MVC controllers carry per-request context, so sharing one is wrong. The dictionary itself is also created and filled without any synchronization.

I'll wrap the whole method body in a lock on a new private readonly object, m_cacheLock. That covers the lazy creation, the check-then-Add, and the lookup. Instead of returning the cached instance, I'll return Activator.CreateInstance on that instance's GetType(). The cache then only records which type each name resolves to, and the cache entries' types now need a public parameterless constructor. I'm keeping the existing structure rather than reworking the cache into a Type-only map, to keep the change small. The doc comment needs updating to match. A test should resolve the same controller name twice and assert that the two results are distinct instances of the same type, including for an unknown name.